Reading an Xbox disc image's info with xbe parsing turned on fails on some images. When the section length stored after the xbe certificate is larger than 4 bytes, negative, or points past the end of the file, the info read throws instead of finishing. It should read what the file actually holds and report the image normally. Separately, when the image fails its header check, the file is left open; it should be released.

In the xbe parse, the code reads a 4-byte little-endian section length from the stream and seeks forward by it unchecked. It then writes that many bytes of headersection into a MemoryStream built over the 4-byte sectionbyte2 array. That stream is fixed-size, so any length over 4 fails on write. A negative value breaks both the seek and the write, and a value past the end of the file points at data that is not there. I clamp the length to between 0 and msStream.Length minus msStream.Position, which also keeps the int cast in range. Then I build the MemoryStream with that length as its capacity, so it grows as needed instead of wrapping the array. Rejecting the xbe outright would be the other option, but info should still come back for a slightly odd image. I still need to check that headersection is large enough for the clamped count.

The early returns, when the MICROSOFT*XBOX*MEDIA header does not match and on the final false path of the check, leave xisoReader open. I close it on each of them, as the extract class does for its own header failures. The test should patch the length at 0x400 + 906 in default.xbe to 8 and to -1, build the image, run getfileiniso with xbe set, and expect it to complete.